The scene builders each repeat the same small chores in their own way. Child objects are created and parented by hand or through private helpers, and every builder does it slightly differently. Blank placeholder sprites and shaded materials come from different classes depending on the builder. The sound rig is wired up separately in each place. Labels are created and then recoloured with a second statement. UI types are written out fully qualified. I want all builders to share one toolkit for these pieces, so a fix lands once and new scenes stay short. The built scenes must come out exactly as they do today.

The menu builder works in two steps. First it builds the main canvas: buttons with their listeners, a status label, and a "Rain" AudioSource. For that source it creates a bare GameObject, adds the component, parents it to the canvas without keeping world position, and sets it to loop. It then builds a level selection prefab inside a `using` block whose name, `UnityEngine.StandIn.Player.Assets()`, is unclear to me, so I leave that block alone. The level selection lays out eight night buttons and eight status labels on a paper panel, plus a tutorial button and its status, a hint, and a back button. Each status and hint label is created in cream and then recoloured to `UiKit.Ink` on the next line. `Button`, `Text` and `Image` are all written with the full `UnityEngine.UI` prefix, and the campaign comes from `SceneKit.Asset<Campaign>`.

None of this is broken, but the same patterns are copied across the builders. The perspective level builder has its own private `Child<T>`. It takes placeholder art from `NightBoard.Blank`, while the classic scene takes blanks and the darkness material from `PrototypeTheme`. The Sfx, AudioSource and "Rain" ambient setup is written out inline in more than one place. I am moving all of these into `SceneKit`. It gets `Node` and `Add<T>` for parented children, `Blank` and `Shaded` with caches keyed by name, and `Sounds` for the audio rig. `Label` gains an optional colour that falls back to cream, plus an alignment argument. In this file that means the Rain source becomes a single `Add<AudioSource>` call and each ink label passes its colour directly.

The obvious alternative is to leave the per-file helpers in place and only remove the duplicated lines. I prefer one shared kit because `Child<T>` already differs in signature from the hand-written parenting here: it takes a GameObject where other code works with a Transform. Blanks need one cache so that a name always maps to the same sprite whichever builder asks for it. For campaigns I call `Resources.Load` directly, as the other builders now do. `SceneKit.Asset` was probably a thin wrapper around it, but I still need to confirm that it resolved the same paths and returned null the same way. I also need to check whether anything still uses it before removing it.

The outcome has to match exactly. `Node` puts the child at local position `Vector3.up * y`, and since `y` defaults to zero, the Rain source stays at the origin of its parent as before. The main status label passes no colour, so it keeps cream. Only the labels that were recoloured before pick up ink. Alignment defaults to middle centre, which I believe `UiKit.Label` used before, but I should check that it really was its default. Adding `using UnityEngine.UI` could create an ambiguity if `Solnorel.Player` or `Solnorel.Features` defines its own `Button`, `Text` or `Image`, so I will check the compile for that.

Other code has to follow. The perspective level builder drops `Child<T>`, switches to `SceneKit.Add` and `SceneKit.Sounds`, and takes blanks from `SceneKit.Blank`. The classic scene builder does the same for its bats, sound rig and darkness material. Any other callers of `NightBoard.Blank`, `PrototypeTheme.Blank` or `PrototypeTheme.Shaded` need moving over as well, or those helpers have to stay. `Fill` is also gaining a raycast option, and existing calls must keep their current behaviour under its default.

A test should build the menu and check four things. The canvas should have a looping AudioSource child named "Rain". The level selection prefab should have eight buttons and eight status texts. The status, tutorial status and hint labels should be coloured `UiKit.Ink`, while the main status label stays `UiKit.Cream`. The campaign should load from "Campaigns/Nights". Separately, calling `SceneKit.Blank` twice with the same name should return the same sprite instance.